The business-parameter settings screen has check boxes for enabling consignment, franchisee, retail, VIP and wholesale business. They cannot bind cleanly to the parameter model. The model's *Bool properties (HasConsignmentBool, HasFranchiseeBool, HasRetailBool, HasVipBool, HasWholesaleBool) are typed as int and stored in their own fields, separate from the real integer flags. Ticking a box therefore either fails to bind or never reaches the saved value.

These properties should behave as true booleans that mirror the underlying 0/1 flags. Checking or unchecking a box should then update the persisted setting and the related menus.

Today each *Bool property on the model is declared as int. Its getter and setter read and write a dedicated backing field such as hasConsignmentBool. Change detection uses object.Equals, and the setter raises OnChange with the matching EventFlag. Nothing connects these fields to hasConsignment, hasFranchisee, hasRetail, hasVip or hasWholesale, which hold the actual 0/1 settings. So they are a second, unsynchronised copy, and their int type does not fit a check box's Checked property.

My plan is to make each property a bool computed from the real field. The getter returns whether the integer flag equals 1. The setter compares against the current property value and, when it differs, assigns 1 or 0 through the existing integer property, then raises the Bool event flag. Going through HasConsignment rather than the raw field probably fires that property's own change notification as well, so anything watching the integer stays in sync. I prefer this to keeping separate bool fields, because two sources of truth are the problem.

One edge case: any stored value other than 1 reads as false. If the false value is then set, the stored value is rewritten to 0 only when the property already reads true, so a stray value like 2 survives until the box is toggled.

The old backing fields for the Bool properties probably become unused. I need to check whether anything else references them, such as serialization, cloning or copy methods, before removing them. The settings form's checkEdit10 also needs rebinding from HasConsignment to HasConsignmentBool, and the other check boxes probably need the same. A test should set each Bool property and assert that the integer property becomes 1 or 0. It should set the integer and assert the bool reads correctly. It should also confirm that OnChange fires only when the value actually changes.